The value plumbing on attachment editors (setting, reading and comparing the raw value) is part of the public API, so outside code can call it and bypass the intended `Attachments` property. Restrict it to library-internal use so the public surface shows only what consumers should actually use.

Today `AttachmentsEditorBase`, which derives from `Entry`, overrides `SetValue`, `GetValue` and `IsValueEquals` as public sealed members. `SetValue` turns anything that is not an `IReadOnlyList<Attachment>` into null, `GetValue` returns `Attachments`, and `IsValueEquals` compares the two values as attachment lists. These are framework hooks, not something users should reach for; consumers should go through `Attachments`. They are public because the base declarations in `Entry` are probably public, and C# requires an override to match the base's accessibility.

So I make these overrides internal, and the matching abstract or virtual declarations on `Entry` have to become internal in the same step. Every other subclass of `Entry` across the project also needs its overrides changed to internal, or the build breaks. `Entry` is probably subclassed only inside this assembly; if outside code derives from it, an internal abstract member would block that, and I still need to check. A test should pin down that these members are no longer public, and that `SetValue` still clears on non-list input.